The static "make sure the class is initialised" hooks and related members across the HTTP, Bluetooth SPP and lcdui input-mode code have unclear names such as bdx, bet, bny, sD and ct. Callers cannot tell what they do, so the code is hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this kvem HTTP Protocol, the static constructor calls bdx() unqualified. That resolves to the base j2me HTTP Protocol's empty static method, whose only job is to force the base class to initialise before this subclass is used. The class also declares its own empty static hook, bet, with the `new` modifier. Nothing in the name says what it is for. I am renaming both hooks to ensureInitialized, and the base class gets the same rename. BTSPPNetmonNotifier.bny and its caller in createNotifier, the TextBox/TextField field sD, and the input-mode client class ct get matching renames, and the existing test has to follow the class rename.

There is a catch. Once this class declares its own ensureInitialized, an unqualified call in the static constructor would bind to the subclass's empty method and would no longer initialise the base. So I qualify the call fully through the base type. The `new` modifier stays, because the subclass method now hides a base method of the same name. Behaviour should be unchanged. The tests should still confirm that input modes set through the renamed client end up on the TextBox and TextField.